The parameter of LogIfRequired in the CompEngineUtil exception class is named myCE_RExp. The name is unclear and does not fit the rest of the code. It should get a plain, descriptive name so the logging path reads cleanly. Logging behaviour must stay exactly the same.

LogIfRequired takes a CEngineException and decides where it goes. If ExceptionType is Unknown, it always goes to the unknown error log. If the level is Fatal, or Recoverable while CommonUtil.PerformCompressionDebugging is on, it goes to the known error log. Any other case is not logged. That logic is fine. The only problem is the parameter name myCE_RExp, which is awkward and unclear. I'll rename it to ceExp, which says plainly that it is the engine exception.

The method is private and the parameter is used only in the two CommonUtil.LogError calls inside it. So the rename touches just those two references, and no callers or other files need updating. It is purely a rename, so no behaviour test is needed. It is enough that the project still compiles, and the existing logging branches and their conditions stay exactly as they are.